The user search form takes its captions, column headers, search-type choices and message box texts from a separate localization key set, MultiLanDravalix. Neighbouring screens use different key sets again. That makes translations hard to maintain and lets the same phrase drift between forms. We want every form, starting with this one, to get its text from the single shared key set, MultiLanUnique. Each screen should show exactly the same text it shows today, and the search behaviour should not change at all.

Every localized string in the user search form goes through MultiLanguage.GetText with a MultiLanDravalix member. That covers the window title and basic message in InitControlText, the buttons, the option group and its two check boxes, and the five column headers. It also covers the items added to cbbClass, the "find" and fingerprint-check captions set when the selected search type changes, and the admin/user label written into each result row. The scanner error, scan timeout, unsupported card and 8-format messages, and the "not found" message after a search, use it too. The shared key set is MultiLanUnique. One other form already uses it, by casting from MultiLan. This form still depends on its own enum.

The fix is to name MultiLanUnique members directly at every call site in this file, keeping the same member names: USERSEARCH_TITLE, COMMON_READCARD, INFO_FINGERPRINT and so on. One file suggests another route, casting the old member with (MultiLanUnique)MultiLan.X. I don't want that here. A cast only works if the numeric values of the two enums match, and it still keeps the old enum in use. A direct reference by name lets the compiler check that every key exists in the shared set, and once nothing refers to MultiLanDravalix it can probably be dropped. Whether that is possible still needs a project-wide search.

I need to confirm that MultiLanUnique has every member this form uses, spelled exactly the same. Some names are odd, such as INFO_USE_NOT_FOUNT. The user-type header call has a stray space before its closing parenthesis, which is harmless. Keeping each name unchanged means each key should resolve to the same text it does today. That is only true if the shared resource table maps these keys to the same strings, and I should spot-check that rather than assume it.

The order of cbbClass items matters. Find and cbbClass_SelectedIndexChanged switch on SelectedIndex values 0 to 4: ID, name, user ID, card, then fingerprint. The fingerprint entry is added only when SystemConfig.ServerConfig.FingerPrint.FindUserByFP equals 1. I will leave that order and condition alone and change only the key type in each Add call. In the same way, the col_card width switching, the visibility of btnReadCard in card mode and disabling cbbFind in fingerprint mode stay as they are. The type column still compares user.Type with USER_TYPE.ADMIN, and only the enum behind the two labels changes.

The other forms get the same treatment: the in/out status board, the employee and visitor authentication lookup, and the anti-passback zone screen. The status board keeps its existing (MultiLanUnique) cast around members that are now MultiLanUnique themselves. That cast is redundant but harmless, and I'll leave it. Any other file still naming MultiLanDravalix or MultiLan has to be found and converted too, or the old enums cannot be retired.

For testing, the build is the main guard, because a missing key becomes a compile error. Beyond that, a check should open the form in each supported language. It should confirm the title, buttons, headers and result-row type labels match the current text. It should confirm cbbClass has four items with FindUserByFP off and five with it on, in the same order. It should confirm the find button caption changes for the fingerprint search type. The not-found and scanner error messages should also still show the expected text.